When NormMin equals NormMax, normalization only behaves sensibly if both are 0. A flat input at any other value, such as a constant image of 5, maps far from mid-range and saturates or clips. A flat range at any value should map to the middle of the output range.

Right now, when sourceDepth is 0, I swap in a span of 2 and set NormOffset to a fixed 1. The NormFactor then comes out as outputDepth / 2. Normalize probably computes (v + NormOffset) * NormFactor, the formula the neighbouring comments describe. So v = 0 lands at half the output depth, but v = NormMin lands at (NormMin + 1) times that factor, which for any nonzero NormMin misses half the output depth. The constant 1 ignores where the flat range actually sits. Making the offset 1 - NormMin keeps the span of 2 and the factor unchanged, and centres the span on NormMin, so v = NormMin always maps to the middle.

The same fallback appears in several sibling primitives, so I am changing each one the same way and updating their comments. A test should check a constant non-zero input, and a negative one, on Gray8, and expect about 127.5.